The translate dialog should build against WinForms and fill its source and target language lists directly. The auto-detect entry must appear only in the source list, never as a target, and the dialog's own message box must stay the one it uses.

Today both language combos in FormTranslate are filled by wrapping `languages.ToArray()` in a `BindableList<object>` and passing that to `Items.AddRange`. ComboBox's item collection accepts a plain object array, so the extra wrapper probably adds nothing. It also makes the call depend on how `BindableList` matches the `AddRange` overloads. I plan to pass `languages.Cast<object>().ToArray()` instead, which is exactly what `AddRange` wants. I am importing `System.Windows.Forms` explicitly, and because that namespace also has a `MessageBox`, I am aliasing `MessageBox` to `MailClient.Common.UI.MessageBox` so existing calls keep using the app's own message box.

The order matters and stays the same. The destination list is filled first, then `languages.AddAuto()` changes the shared collection, then the source list is filled. A test should check that auto detection appears only in the source combo. It should also check that both combos list the same languages otherwise, and that the saved selections (`TranslateFromLanguage` and the others) still resolve.